Two problems in the vendor/product linking class. When vendors are looked up for a product, the results land in the products-per-vendor table instead of the vendors-per-product one, so callers reading VendorsProduct see nothing. Also, when every vendor line is removed and no kept items remain, the delete methods fail instead of clearing that product's or vendor's rows.

The select that fills from CoData.DataOut near line 283 assigns to dtProductsVendor, but it is the product-side lookup. The test calls SelectVendorsProducts with a Product_ID and reads VendorsProduct, so it probably expects dtVendorsProduct. The fix is a one-word change there. The test's two VendorsProduct assertions, first expecting Acme and Beta and then only Beta, confirm it.

DeleteVendorsProduct and DeleteProductsVendors build "[LineNo] Not In (...)" from NumericList(strVendorItems). If nothing is kept, the list is probably empty, which gives "Not In ()". That is invalid SQL, so removing the last line can never succeed. An empty list should mean that nothing is kept. So I leave the Not In clause out when the list is empty and delete every row for that Product_ID or Vendor_ID. I will not use a sentinel value like Not In (0), because it depends on no row ever having LineNo 0. A test should check that an empty VendorItems clears only that product's or vendor's rows, and that a non-empty list still keeps the listed lines.